The robot safety check has three problems. First, its report lists the selected paths in reverse of the order they were picked, and the result file takes its name from the wrong robot. Second, when a robot has no controller services, every location quietly passes the reachability test. Third, when the weld-gun servo check throws, for example because a value cannot be parsed, the point is silently skipped. The report should keep pick order, and it should flag these points instead of hiding them, so engineers can trust a clean report.

The path collection loop walks the selected grid objects from the last index down to zero, so that removing non-path entries does not shift the indexes still to be visited. Each robotic operation is appended with Add, so the final list comes out reversed, and the comment there even admits this. I want to keep the backward walk, since it is what makes the removals work. Putting each operation at the front with Insert(0, ro) restores pick order without a second pass or a Reverse call. The lists are small, so the cost of inserting at the front does not matter. The weld point and robot frame exporters walk their grids the same way, and they get the same fix.

On reachability, status is reset to OK for each path, and CheckInverse is only called when GetRoboticControllerServices returns something. When it returns null, status stays OK and the location counts as reachable. Setting status to a failure value would work, but I would need to pick a status value to stand for "no services". Adding inverse == null to the unreachable condition is simpler. Without a call to CheckInverse there is no inverse, so the point is reported as PRITEREL004-000 "机器人不可达". It also covers a call that returns OK but gives no inverse. I still need to check that inverse starts out null for each location, and is not carried over from the previous point. If it were carried over, a stale solution would mask the problem. The comment beside the services lookup should then say that each location is reported as unreachable.

The two empty catch blocks around the servo logic should each write a PRITEREL004-005 row with "焊枪伺服值检查失败：" and the exception message. The first one runs before any location is known, so its location name is empty. The second one carries ob.Name. The comment about the "mm" suffix parse should say that a failure is now reported, not skipped.

The tests need updating. With r1 picked first, the file name starts with "r1安全检查结果". The rows now list every r1 finding first, and the "r2 p2 PRITEREL004-000" row (非6轴机器人) comes last. The cell checks by row index shift to match: 焊点未投影 on row 6, the servo over-limit message on row 7, and 非6轴机器人 on row 8. A further test worth adding would cover a robot whose controller services are null, and expect a 机器人不可达 row for each of its locations.